The rename-parts command, like several other pipe network commands, builds its WPF dialog inline in the same method that does the drawing work. Where the WPF view and view-model types cannot be loaded, the whole command method fails, not just the dialog. The dialog code should be kept apart from the command logic so the rest can still compile and run. Behaviour in AutoCAD must stay exactly as it is.

Today the rename command creates a VmRenameParts from settingsParts (by ref), appDataObject.appData and networkIds. It casts it to VmContainerBase to turn off MenuVisibility, puts it in a UcRenameParts inside a Dlg_Container, and shows that with Application.ShowModalWindow. It then uses the nullable result to decide whether anything is renamed. All of this sits in the big command method. When the runtime compiles that method it has to resolve every type the method refers to, so the WPF assemblies become a hard dependency of the entire command. The labelling command gets the same treatment for this reason: its labelling after the dialog has to run where the WPF types cannot load.

I'll move the dialog block into a private static helper that takes settingsParts by ref and networkIds, and returns the bool? from ShowModalWindow. Keeping the ref matters, because the view model must edit the same settings instance that is saved later. Returning the raw nullable value keeps the existing check after the dialog unchanged, including how null is treated. Hiding the UI behind an interface or loading it through reflection would also work, but that is heavier than a plain method split and would change more code. Sibling commands get matching helpers. A test should confirm three things: the dialog result reaches the caller unchanged, edits made in the dialog are still saved, and nothing is renamed unless the dialog is confirmed.